Tests that open the launcher window in this test harness become unreliable once more than one instance exists in a process. Each instance runs its form on its own UI thread. Under Mono, though, async continuations from later windows end up on the first UI thread that was ever created, and that thread may already be finished or busy. The tests should be able to create and dispose many launcher windows in one process and have every awaited continuation run on a live UI thread that owns the form.

Right now every Gdi instance spins up its own STA thread, constructs LauncherMain there, and runs Application.Run(Form). Dispose closes the form through Ui and joins that thread for up to 5000 ms. The trouble is that Mono's WindowsFormsSynchronizationContext posts every await's continuation to the first UI thread it encountered in the process. The first Gdi's thread is what gets captured. Once that form closes and its message loop ends, continuations from later forms are posted to a dead or unrelated thread. They are probably never processed, or they touch controls from the wrong thread. Adding more careful thread handling per instance can't fix this, because the context itself is process-wide.

So I'll accept the constraint and use a single shared UI thread. The static constructor already prepares the environment. It will also start one background STA thread that creates a hidden Control, forces its handle with CreateControl, signals readiness and then runs a form-less Application.Run, so the loop never exits when windows close. Each Gdi then marshals through host.Invoke to construct LauncherMain and call Show instead of Application.Run. It still waits on Shown for up to 30000 ms. Dispose only closes the form; there's no per-instance thread left to join. The Ui helper probably marshals through Form already, so it should keep working, but I still need to check it. A test should construct two Gdi instances one after the other and check that async UI work in the second still completes.